After a rate is picked from the rate list and lands in the rate box, typing a key in that box can bring the rate list up again. The cashier should be able to edit the rate directly without the list popping up over the form.

In the existing test, a timer picks a rate from RATELIST and pressing Return in txtMRP leaves "85" in txtRate. Nothing yet covers what happens when the cashier then types in txtRate. The key handling in the form probably treats any keystroke in the rate box as a trigger to show the rate list again. Since only a test changes here, I am pinning that behaviour down as a regression check rather than changing form code now. The handler itself still needs a look to confirm it does not reopen the list.

I reuse the same timer pattern. A 100 ms Timer polls LK.Form<RATELIST>(). If it finds the form visible, it records reopened and closes the form, so a wrongly opened modal cannot hang the test. I press Keys.D5 in txtRate, dispose the timer, and assert reopened is false. The test only covers a plain digit key. Other keys, such as Return, are not exercised.